Local variables in the step-left and step-right methods of this index-stepping class have throwaway names, `left2` and `right2`. They hide that the value is the index clamped to the range bounds. Give them names that say what they hold, so the clamping logic reads clearly. Behavior stays unchanged.

Moving left, the method computes `left = _index - count` and clamps it at 0 into `left2`. Moving right, it computes `right = _index + count` and clamps it at `_lastIndex` into `right2`. When the clamped value differs from `_index`, each method assigns it, calls `_setValue` with the range entry's value, updates `_selectedItem` and raises "Index". The suffixed names don't tell the raw sum apart from the bounded result, and that difference is the point of both methods. I'm renaming them `clampedLeft` and `clampedRight`. I'm keeping the unclamped `left` and `right` as they are, since they already read as the raw offset. Nothing else in the methods moves.

This is a pure rename of locals inside the method bodies, so no callers or signatures are affected. The same tidy-up of placeholder names is happening in several provider classes at the same time. Existing tests should pass untouched. They should pin down the clamp at 0 and at `_lastIndex`, and that no notification fires when the clamped index equals the current one.